SagaService starts its messaging subscription in the background from its constructor. If the service is disposed before that subscription arrives, Dispose finds nothing to release, and the subscription then stays alive. Task-achieved messages keep reaching a dead service and nothing ever unsubscribes. Disposing early must not leak the subscription: once disposed, the service should hold no live subscription, however late the subscribe call finishes.

Right now the constructor calls SubscribeOnUpdates, an async void method, without waiting on it. That method awaits Messenger.Subscribe and then assigns the result to _subscription. Dispose only calls _subscription?.Dispose(). If Dispose runs while the await is still pending, it does nothing because _subscription is null. The await then finishes and stores a live subscription that no one will dispose, so OnTaskCompleted keeps firing on a disposed instance. The constructor comment even calls out that Dispose can leave _subscription null.

I'll have Dispose set a disposed flag. SubscribeOnUpdates will keep the awaited result in a local and check the flag: if the service is already disposed, it disposes the local at once and returns; otherwise it stores it in _subscription. A null result is handled with a null-conditional. I'll also update the constructor comment. Storing the task and having Dispose wait on it would be the alternative, but that blocks a synchronous Dispose, and the flag is enough. I assume the continuation and Dispose run on the same context; if they don't, the flag may need a lock, which still needs a look. A test should dispose before the subscribe task finishes, then complete it, and check that the returned handle gets disposed. It should also check the normal path still stores the subscription.